The corporate card search screen still uses enum names from before the domain renames. Its Module attribute points at ContasReceberPagar, and its person-picker filter uses SearchEntityStatus.Ativos. Neither matches the current module layout or status naming. The screen should fall under the Financeiro module, keep the CartaoCorporativo submodule for permissions, and still list only active employees and clients.

Today BuscaCartaoCorporativoViewModel declares its permissions as Modules.ContasReceberPagar with SubModules.CartaoCorporativo. In its constructor it builds a SearchPessoaInfo with Status = SearchEntityStatus.Ativos, TiposPessoa of Funcionario and Cliente, Take 40 and Page 1. The sibling view models are moving to Modules.Financeiro or Modules.Servicos and to SearchEntityStatus.Ativo and Todos. The card statement screen also moves, to SubModules.FaturaCartao. So this view model has to follow the same names, or it probably no longer compiles or no longer sits under the right permission grouping. I only swap the module to Financeiro and the status to Ativo. I keep CartaoCorporativo as the submodule, because the statement screen now owns its own submodule and this search screen is the card register itself. The person types, Take and Page stay as they are.

The doc comment above the class still says the permissions follow the ContasReceberPagar module, so it needs a look and probably an edit to say Financeiro. A test should pin down that the attribute resolves to Financeiro/CartaoCorporativo. It should also check that the picker still requests only active Funcionario and Cliente entries, 40 per page.